The generated JSON metadata code for array types names the local JsonCollectionInfoValues variable inconsistently. It is "collectionInfo" in one place, "objectInfo" in others, and "objectInfo" even where no object is built. One name used everywhere would make these near-identical blocks easier to read, compare and keep in step.

In the PubKeyCredParam[] metadata getter, a JsonCollectionInfoValues<PubKeyCredParam[]> is built with ObjectCreator set to null and PubKeyCredParamArraySerializeHandler as the handler. It is stored in a local called collectionInfo and passed to JsonMetadataServices.CreateArrayInfo. The matching getters for StatusReport[], BiometricStatusReport[], string[], ulong[] and ulong[][] do exactly the same thing, but their local is called objectInfo. That name suggests an object info, not collection info. Because the naming is inconsistent, these blocks look different when they are not, which makes diffing and pattern-matching across them harder.

I am renaming the local to info in all of them, not spreading collectionInfo or objectInfo, because info is neutral and short. This is purely a rename of a block-scoped local. The initializer, the null ObjectCreator, the handlers, the CreateArrayInfo call and the NumberHandling assignment all stay as they are, so behaviour cannot change. The other array getters in files I have not opened probably need the same rename; I should check them. No new test is needed beyond the existing serialization round-trips still building and passing.